The circular hollow section shape is named `HSS_CALVALIN` in `SectionShapes`. That name says nothing to anyone reading connection-design code that pairs it with `HSS_RECT` and CHS checks. The wanted outcome is a clear, descriptive name used consistently everywhere the circular HSS shape is referenced, with no change in behaviour.

In `RBeamIInfo`, `IsHSS` builds an `ArrayList` of `HSS_RECT` and `HSS_CALVALIN`. The thickness getter returns `m_section.T` for both. Two dimension switches return `m_section.d` for the circular case. The same value shows up across the IS800, EN1993, CSA and AISC modules next to comments about "round HSS" and "CHS", and in calls like `SupportHSSCircularLimitThickness`. So it is plainly the circular section, and `HSS_CIRC` matches `HSS_RECT`. Renaming the enum member is better than adding a comment or an alias. An alias would leave two names for one shape and invite a mix of the two in `switch` statements.

This is a pure rename. Every `case` and every `ArrayList` membership check must move in the same step, or the build breaks. The enum definition and any other files that use the old name still need a look. Nothing should change at runtime. Since `ArrayList.Contains` compares the boxed enum values with `Equals`, a rename does not alter those checks. A test should confirm that `IsHSS` is still true for the circular shape and that the thickness and dimension getters return `T` and `d` as before.